The socket action view models hard-code 1024 as the port in more than one place. One place is the port written when reading from an inbound connection, another is the fallback send port when there is no parent integration. The default should live in one place so the values cannot drift apart.

When ReadFromInboundConnection is set, the read socket view model switches the protocol to TCPListener, clears the host address and writes the literal 1024 to _readSocketAction.Port. The user's port stays in _port so it can come back when inbound reading is turned off. The send socket view model has its own literal 1024 in the branch taken when there is no parent socket integration. The number is the same, but nothing ties the two together, so a change to the default would probably fix one and miss the other. I'm pointing both at SocketIntegration.DefaultPort so the integration owns the value. I'm not adding a local constant in each view model, because that still leaves two copies.

The constant needs to exist on SocketIntegration, and it has to keep the value 1024 so behaviour doesn't change. Other literal 1024 port uses probably exist elsewhere and still need a check. A test should turn inbound reading on and off and check three things: the action's port equals SocketIntegration.DefaultPort while inbound reading is on, the user's _port comes back afterwards, and the send action falls back to the same constant when it has no parent.